The audit tests only cover the auditor picking a token, being sent to the Adjustment form, saving it and seeing it again. Most of the audit desk has no tests at all: the other sub-category forms (computer, education and festival advances, commutation, DCRG, deposit refund, earned leave, FBF, grants-in-aid), their validation messages, the final auditor's objection memo, counter-entry correction, bill status reset and enquiry, MH-code change approval, ECS employee listing and change of password. Any regression there goes unnoticed. Each of these flows should be exercised end to end against seeded bills, including the refusals.

Today the audit test class has a `Token` helper that logs in and enters a token, and a `Pick` helper that posts `cboBillSubCategory1` with its `__EVENTTARGET`. It also has `Post` for button clicks and a single-string `AssertShows`. The Adjustment test passes the check list by posting one field, `chkSelection`, as "on" with `btnContinue`. That is enough for one form, but it does not extend. Several other forms I want to cover have their own AutoPostBack controls: GPF number with its suffix, tapal number and date, deposit number, the counter's token box. `Pick` only handles the sub-category list. `PostEvent` cannot drive these controls, because a drop-down or text box raises its postback through setTimeout, and PostEvent does not read that.

So I am generalising `Pick` into a `Change(site, id, fields...)` helper. It builds the form from name/value pairs and sets `__EVENTTARGET` to the control's rendered name. The caller supplies whatever else the browser would post alongside, such as the suffix with the GPF number or the tapal date with the tapal number. `Open(token, subCategory)` wraps the common start: log in as u2, enter the token, choose the sub-category. `Post` and `Change` both build their forms through one shared `Form` helper. `AssertShows` takes several texts so that a check of "saved values plus Update mode" reads as one line.

The check list needs more thought. Posting a single `chkSelection` only works if the page has a single item. The forms probably list several items in the auditor's column, and a box that is left out of the post counts as an objection. My `Continue` helper instead reads every checkbox input rendered with `checked="checked"` and posts each of them as "on", which is what a browser submits when the auditor changes nothing. That returns to the bill in update mode. The regex depends on the exact attribute order the page renders, and I need to confirm it against the check-list markup. The final auditor test does the opposite on purpose. It posts `btnContinue` with no boxes, so every item becomes an objection. Then it confirms and expects "FORM NUMBER 69" with the adjustment item's text.

The tests must pin down the refusals as well as the happy saves. A token belonging to another level, entered by u3, must give "Token Number is not valid in this level". DCRG must reject deductions that leave the consolidated amount unequal to the bill. FBF must check both the claim amount for the claim type and a death date after the sanction date. Festival advance must refuse a wrong number of persons. Grants-in-aid must reject gross and deductions that do not tally. Each refusal of DCRG, FBF, festival advance and grants-in-aid is followed by a corrected post that saves. Where a form saves, except FBF and the second grants-in-aid bill, the test continues through the check list and asserts the saved values along with `value="Update"`.

Beyond the per-form flows I am adding the desk pages. These cover counter correction by u3, bill-status reset followed by the enquiry by token and by date, u4 approving one MH-code change and rejecting another, the ECS bill's employee page showing names and decrypted nets, and change of password. The password test uses its own user, u50002, so that changing the password cannot disturb other tests. It also logs back in with the new password.

All of this depends on data. The seed script for audit probably needs tokens 50003 through 50021 with the right sub-categories, levels, amounts and statuses. It also needs GPF subscribers 50001–50003, the deposit 50006 with an earlier refund RO/50090, the tapal T50005, the pending MH changes and the extra users. I need to write or check that seed alongside these tests, because every expected value here is tied to it.